Two vegetation placement tests in this suite build the same 100×50×100 terrain, pine tree set, red/black mask and terrain builder almost line for line. One checks that trees are placed correctly from a single layer. The other checks that a layer with no object is reported and the remaining layers are still placed, but it only asserts the tree count. I want one test that covers both behaviours with the full set of placement checks. That removes the duplicated setup and gives the missing-object path the same checks as the normal path.

Right now the first test creates one VegetationLayer pointing at the TreeSet, with density 0.1 and mask mean 1. It runs AddVegetation with a 2×1 mask (red then black) and seed 7, then applies it. It asserts five tree instances, every x position within 0 to 0.5, and a single tree prototype whose prefab is the pine. The next test, ALayerWithoutAnObjectIsReportedAndTheOtherLayersAreStillPlaced, repeats that setup, puts an empty layer in front of the real one, passes the mask twice, and checks that the log contains an entry starting with "Unknown or missing TerrainSetObject". Its only placement check is the count of five.

The second scenario is a superset of the first. The real layer still places its trees even with an empty layer ahead of it. So I'll fold them together: keep the first test's method and give it the empty-plus-real layer setup, the log assertion, and all three placement assertions. I'd rather merge than pull the setup into a shared helper. There are only two tests, they'd differ by one extra layer, and the merged version checks strictly more than the two did apart. A short comment in the try block will say that a layer without an object is reported and the layers after it are still placed. Since the separate test name goes away, that intent needs to stay readable.

The ordering matters here. The empty layer comes first, so a bail-out on the missing object that stopped all further placement would fail the count and prototype assertions. Each layer also needs its own mask entry, so the mask array keeps two references to the same texture. The assertion that there is only one prototype also shows that the empty layer adds no prototype of its own.

For cleanup, the finally block I keep must destroy the empty layer as well as the trees, layer, mask and terrain data. I'll check that the surviving cleanup list includes it. The merged test should pin down four things: the log message prefix, exactly five instances, all x positions inside the red half, and the single pine prototype.